The excerpt-cleaning code in SearchResult hard-codes the control characters '\x01' and '\x02' for match markers instead of using the named marker values. If the marker definitions ever change, this method silently stops stripping them. It should use the same marker definitions everywhere.

The method that strips match markers from an excerpt returns an empty string for null input and returns an empty string unchanged. It has a fast path that returns the input untouched when neither marker is present. Otherwise it copies every character into a StringBuilder, skipping the markers. Both the fast-path check and the loop compare against the literals '\x01' and '\x02'. Those are probably the values of MatchStart and MatchEnd, but nothing ties them together. That duplication is the problem. I need to confirm MatchStart and MatchEnd are char constants in this class so the IndexOf overload and the equality comparisons keep their current meaning.

I am only swapping the literals for the named values. The null, empty, fast-path and stripping behaviour stays the same, so nothing else has to change. A test should check four things. Null becomes empty. Text without markers comes back as the same instance. Text holding only a start marker or only an end marker is stripped. Text with both markers loses them and keeps everything else.